The host does not yet run the NDOV integration. Its timetable and vehicle messages are never imported, kept current or cleaned up, and its API services cannot be resolved. The host should provide this, so that timetable and live vehicle data are available and stay fresh.

Program's service setup registers the network command factory, then the Fortigate and onboarding services. Its hosted services include listeners such as VehicleRefreshListener and DisplayConfigurationRefreshListener. Nothing there brings in NDOV, so INdovServices, INdovDataWriteServices, INdovDataContextFactory and INdovApiServices, which the new NdovTests resolve from the host, have no registrations. I call AddNdovServices next to the other library extensions so the library owns its own wiring, rather than listing each NDOV type in Program.

Registration alone does not run anything periodic. So I also register NdovSchedulerBackgroundWorkerService as a hosted service beside the refresh listeners, to drive the import, state and cleanup tasks. I still need to check that AddNdovServices does not register that worker itself, since that would run it twice. The tests should pin that the timetable import works through the host and yields routes 17001 and 17002, and that route 17002 has the destination "Station".